The recorder's configuration screen has a few rough edges. If loading the configuration or applying system settings throws, the error is silently swallowed: nothing is logged and, when applying settings, the user gets no sign that the settings were not saved. The folder browser used to pick a recording directory is never disposed. And when the invalid-recording-directory message is too long, the shortened text still exceeds the UI server's 255-character limit once the ellipsis is added. Failures should be logged and visible to the user, and the shortened message must fit within 255 characters.

Two catch blocks in this class are empty. The first wraps the loading code that ends by clearing SystemSettingsDirty and NonElevateSystemSettingsDirty. The second wraps the settings update that can end by switching the main window to ManagerTab.CreateRecording. Any exception in either path disappears: there is no log entry and no feedback. For the load path I only want a log entry, since the screen is just opening. For the update path the user explicitly asked to apply settings, so besides logging I want to set m_SystemSettingsError.Text to a "failed to set system settings" resource string. Then a failed save is not mistaken for a successful one. I'll log through Logger.LogSafe, presumably the same helper already used for the other Configuration_* events. That needs two new members in the event-definition enum, one for the load failure and one for the update failure. The resource string also probably needs adding to the resources if it isn't there yet.

ShowFolderBrowser creates a FolderBrowserDialog and never disposes it, even though the dialog is IDisposable. Wrapping it in a using block disposes it on every exit: the early null return on cancel, the return of SelectedPath, and any exception. The logic stays as it is. The initial path is applied only when non-empty, RootFolder is MyComputer, and only DialogResult.OK yields a path.

The truncation bug is an off-by-three error. The comment says the UI server limits error messages to 255 characters. The code, though, takes Substring(0, 255) and then appends "...", which gives 258 characters. Cutting at 252 makes the shortened text exactly 255. The guard stays errorMessage.Length > 255, so a message of exactly 255 characters is shown unchanged, and anything longer becomes 252 characters plus the ellipsis. The ToolTip keeps the full message either way. I'll correct the example in the comment to say 252 as well.

For tests, the key thing to pin down is the truncation boundary. A 255-character message should pass through untouched. A 256-character and a 300-character message should both produce exactly 255 characters ending in "...", with the tooltip holding the original. For the update path, a forced exception should leave m_SystemSettingsError showing the failure text and should log under the update event, not the load event.